The grading checks for table questions and the table and hyperlink helpers have no tests showing that they read the table, row and cell the question asks about. A document with several tables, or a target cell past the first row, could be graded against the wrong place without anyone noticing. I want regression tests that build small documents with more than one table and confirm that the word set 27 and 26 checks, and each table, paragraph and hyperlink helper, return values from the requested location. A wrong read then fails a test instead of silently giving a student a wrong grade.

This is a test-only change. The fixture helpers `Docx` and `P` already exist, and so does `AnswerDb.Seed`. Tests already load `document.xml` or `document.xml.rels` into `WordprocessingMLFix.xDoc` and check single results such as `PageColorBg`. Nothing yet builds a document with more than one table, or with cells carrying their own properties, so table indexing in `Common.Judge` and in `WordprocessingMLFix` is untested. I don't plan to touch production code here. If an assertion fails, that points to a real indexing problem to look at next.

I'll add a small `Row` builder to keep the fixtures short. It takes a `trPr` fragment and cells written as "text|tcPr", splits each cell on the pipe, and wraps the text with `P`. An empty suffix gives an empty `tcPr`, so a plain row is cheap to write. Stringing raw XML together by hand for every test would be hard to read and easy to get wrong.

For the judge, the document needs a decoy. The first table has 8 plain rows labelled r0 to r7. The second table's sixth row holds the target text "红色加 下划线". A check that grabs the first table, or the wrong row, lands on a decoy cell. I seed question 44 for set 27 and question 34 for set 26 in slot 1, then assert that item 23 of `Judge(file, 1, 27)` and item 21 of `Judge(file, 1, 26)` both give result 1. Those item positions are my reading of where the table checks sit in each set's result list, and they still need confirming against how each set's checks are numbered.

For the helpers, the second document starts with a paragraph of size 28. A first table then carries decoy properties: an exact 300 height, top vAlign and single borders. The second table has a header row with text "c" and a data row "d". The data row has an atLeast 600 height, center vAlign, cell margins of 100 and 200, and double borders. Every property in table 0 differs from the matching one in table 1, so reading the wrong table gives a visibly wrong value. The body ends with two hyperlinks pointing to rId1 and rId2, and the second run is tagged zh-CN.

The assertions cover `GetParagraphFormat(0, 2)` returning "28" and `GetTableCellCount(1)` returning 2. `GetTableCellHV` should return "center" and "atLeast" for the data row. `GetTableCellText` is checked in several modes: column text "cd", header flag "1" for row 0 and "atLeast" for row 1 in mode 10, height "600", margins "100,200", and borders "double,double,double,double". `GetTableCellText2` mode 17 should return "d". `GetRunTextHyperlink("b", "http://b/")` must resolve the second link rather than the first. I also record that `GetRunTextLanguages()` returns "" for this document. I'm pinning what that helper currently gives here, and what it is meant to return needs a look before anyone treats that value as a spec.

Edge cases here are mostly about indexing. Zero- versus one-based row indices matter, so the target sits at a non-zero position in a non-zero table. The header row and the data row sit in the same table, so mode 10 is checked on both rows. Border and margin modes join values with commas in a fixed order, so the expected strings pin that order too.